The error-reporting calls in the chart window still use the old, sprawling set of MTErrorObj classifications: error types like Combination, severities like Severe, and actions like Feedback, Ignore, Restart and Backup. The rest of the application is moving to a small, uniform vocabulary of an Error type, a graded severity, and Log or None as the action. This window needs to report its errors in that same vocabulary, so it builds against the updated error types and the log reads consistently everywhere. Which errors get reported, and the conditions that decide it, should stay as they are.

Every catch block in this window builds an MTErrorObj, directly or through MTError.AddError, and almost all of them pass ErrorTypes.Combination with Severities.Severe. The action varies. UI posting failures and the "Before Draw error" path use Feedback. The form-closing cleanup (OpenedEditors, StopZVR, Charts.Clear) uses Ignore. The series-drawing catch starts from Ignore and ORs in Restart. The resize handler starts from Ignore and ORs in Backup | Feedback. One DrawingItem check already uses Severities.Critical with Feedback. The sibling windows are being rewritten at the same time: Program, App and General all become ErrorTypes.Error, and PartialClosureOfProgram, Redraw, MouseMove, Cancel, LogError, DoCleanup and Refresh all become Actions.Log. This file probably stops compiling once the old members go away, so it has to follow.

My mapping keeps the intent of each call in the new vocabulary. Combination becomes ErrorTypes.Error. Severe becomes Severities.Critical, which fits its place as the top grade next to the existing Critical call, and the other files keep High and Medium for their lower grades. Anything that asked for user-facing or corrective handling (Feedback, Restart, Backup) becomes Actions.Log. Ignore becomes Actions.None. I considered giving the drawing failures a finer action, but the new set doesn't offer one. Inventing a local flag would defeat the point of a uniform vocabulary, so I stay with Log and None.

The two places that build the action as a flag value need the most care. In the series-drawing catch, the variable starts at None. If IgnoreUpdateErrors is false, it gains Log, either when the exception is an ExternalException and _gdiErrorQueue.GetBandwidth() is greater than 5 after adding 60, or at once for any other exception. The lock and the queue bookkeeping stay exactly as they are. In the resize handler, the variable starts at None and gains Log only when updates aren't ignored and the form is neither closed nor disposed. Mapping both Backup and Feedback to Log gives the expression Log | Log. That's redundant but harmless, and I could fold it to a single Log.

One consequence needs stating. After the mapping, the GDI branch only decides between None and Log, so the old restart-versus-log split collapses into log-versus-nothing. The comment above that block still describes restarts, and whether the threshold still means anything now needs a look. At minimum, the comment shouldn't promise a restart that no action requests anymore. The same applies to the DrawingItem comment, which talks about a critical error being logged. That one still reads correctly with Critical and Log.

Beyond this window, every other caller that uses the retired members has to move in the same pass, or the build breaks. The other changes show unrelated renames riding along, such as SymbolType.FutureOpt and OrderType.None. Whatever consumes Actions inside MTError, which probably used to branch on Restart, Backup or Feedback, also needs checking so it doesn't silently drop handling that some caller still expects.

A test should pin down the action chosen in the two conditional paths. A non-GDI exception with IgnoreUpdateErrors false yields Log. An ExternalException yields None until the queue bandwidth exceeds 5, and Log after that. With IgnoreUpdateErrors true, it always yields None. The resize error on a closed or disposed form yields None. Beyond that, a build of the whole solution is the real check that no old enum member survives anywhere.